Several command and variable names in the app make the code hard to read. On the enrollment data page, the contract date pickers are bound to commands called Date1SelectedCommand and Date2SelectedCommand. Their handlers take a parameter named DateTime, which shadows the type it is cast to. The evaluation question entity exposes a command called TestCom, and the evaluation view model uses throwaway names like obje, p and Qs. Give these meaningful names that say what they hold or do, so future maintainers don't have to trace bindings to understand them. Behaviour must not change.

In the enrollment view model, the contract start and end pickers go through Date1SelectedCommand and Date2SelectedCommand, which call Date1Changed and Date2Changed. Each handler takes an object parameter literally named DateTime and casts it with (DateTime) DateTime. That compiles, but a reader has to stop and work out whether the name means the type or the argument. The visa handlers already have descriptive method names but share the same parameter naming. Each handler stores the cast value in a DateTime field and formats the display string with DateFormat and the en-GB locale. It also clears the matching HasError flag. None of that logic needs to change.

I'll rename the two commands to ContractStartDateSelectedCommand and ContractEndDateSelectedCommand and their handlers to ContractStartDateChanged and ContractEndDateChanged, which matches the VisaStartDate/VisaEndDate pattern already in the file. In all four handlers the parameter becomes date. I considered renaming the backing fields as well, for example WorkStartDateTime to ContractStartDateTime. I'm leaving them alone because the comment ties the string staying null to IsValid, and those properties are probably bound elsewhere, so this rename stays scoped to the commands and handlers. The same goes for the existing SalaryFianl misspelling, which the test still sets. In the evaluation code, TestCom on the question entity becomes AnswerSelectedCommand, and the lambda's obje and p become parameter and answer. The request-building list Qs becomes answers, and it is still assigned to PeriodicEvaluationQuestionAnswers.

These are public properties referenced by name from XAML bindings, so the real risk is a binding left pointing at an old name. A stale binding fails silently at runtime: the picker or answer selection simply stops doing anything. I need to update every page binding for Date1SelectedCommand, Date2SelectedCommand and TestCom. I should also search the project for any other references, including the test project, which calls the date commands directly. The boxed-DateTime requirement on the argument is unchanged, so a wrong argument type still throws at the cast, as the doc comment says.

The existing test that runs both contract date commands with 2027-01-10 and then submits should keep passing under the new names. That does not pin down that the commands are wired to the right handlers. A useful addition would assert that ContractEndDate's formatted string is set after running the end command. That would catch the start and end handlers being swapped during the rename.